Trigger-driven message chains misbehave in two ways. Driving back through a trigger resumes from wherever the last Sleep left off instead of replaying the whole chain. On devices whose locale uses a decimal comma, a "Sleep,0.5" delay is misread or fails to parse. Both should behave the same everywhere.

Right now SendMessages loops from lastId to the end of nextTargetObject. When it hits a Sleep entry it sets lastId to i+1, parses the delay, and starts the Sleep coroutine, which calls SendMessages again. Nothing ever resets lastId, so a second OnTriggerEnter for characterName starts past the last Sleep and skips everything before it. The fix is to set lastId to 0 in the trigger handler rather than inside SendMessages. Resetting inside SendMessages would break the resume after Sleep. InteractiveCheckpoint has the same shape and needs the same reset.

The delay is parsed with float.Parse under the current culture. In a culture such as de-DE, "0.5" is not read as half a second. Passing InvariantCulture matches how the level data is written. CheckPointPlus parses the same way and needs the same change. A test should switch CurrentCulture to de-DE, check the sleep lasts about half a second, and re-enter a trigger to confirm the chain runs again from the start.